Across the UI, the same plot axes and marker kinds are spelled differently from file to file: PrimaryAxis versus LEFT versus DataPlotXAxis, and Line1/Line2 for markers. This inconsistency makes the code hard to read and keeps the callers out of step with one another. Callers should use one consistent naming that says which side of the plot each axis is on and what kind each marker is.

In this view, UpdateDisplay refreshes the marker readouts by passing MovableMarker.Line1 and MovableMarker.Line2 to the view model. The two calls really stand for the two marker kinds: line markers and level markers. SetShowYAxis toggles the entry at PlotAxis.SecondaryY in the view model's ShowYAxis dictionary. The view model now keys that dictionary by PlotAxis.Left and PlotAxis.Right, and its comment says both keys must be present. A lookup under a different key would probably miss and throw, or simply toggle nothing. So I switch the markers to MovableMarker.Line and MovableMarker.Level, and the axis key to PlotAxis.Right.

I am renaming the values rather than adding aliases, so that the scattered spellings collapse to one. Other callers need the same sweep, including DisplayedAxis, trace.Axis and the YAxisUnit setter. Any remaining references to MovableMarker and PlotAxis still need a look. A test should check two things. SetShowYAxis(false) must change what ShowYAxis[PlotAxis.Right] holds. UpdateDisplay must refresh both the line marker text and the level marker text.